When a module assigns to one element of a local array with a delayed assignment, such as next(b[1]) = s, the next step loses that value. The element should hold the assigned value in the next instant, just as a whole-variable next() does.

In the step that commits delayed assignments, the code first keeps the memorized declarations in carry. It then walks acts in their given order and applies every AssignNxt whose guard evaluates true. A local appears to hand its whole value over to the next instant through a delayed assignment to the whole variable. If that whole-variable assignment comes after next(b[1]) = s in acts, it overwrites the element write, so b[1] falls back to its old value. I need to confirm how locals are lowered, but the symptom fits.

The order must not depend on how acts was built. So I sort, putting assignments whose left-hand side IsLhsVar first and element or field assignments after. OrderBy is stable, so writes within each group keep their relative order. Guards and the non-AssignNxt skip stay as they are. I could instead reorder acts where it is produced, but sorting at the point of use keeps the rule next to the code that depends on it. The file probably needs System.Linq, which I should check. A test with a local [2] nat b, b[0] = 1, next(b[1]) = s and t = b[0] + b[1] should give t as 1, 11, 18, 18.